The whirlwind input scenario in the Core fixtures no longer builds. Its steps use short names for checks, key and mouse queuing, foe setup, the touch and gamepad Core button setup, the XP regen calculation and the Core label checks. Those names resolve to nothing in the method. Two calls, one in the LMB-cancellation step and one in the cleanup block, use helper names that no longer exist. I want the scenario to compile and run again with its steps and checks as they are, so the keyboard, mouse, gamepad and touch coverage of the whirlwind channel keeps running.

The method builds a WhirlwindInputFixture from the owned keyboard, mouse, gamepad, touchscreen, the finger dictionary and the origin. The long scenario below it then calls Assert, AssertHeld, AssertReleased, Keys, MouseButtons, Hostile, CoreTouchCenter, SetGamepadCoreButton, SetTouchCoreButton, Xp, Label and LabelText. The real helpers have different names, and most of them take the fixture by ref: CheckWhirlwind, CheckHeld, CheckReleased, QueueKeys, QueueMouse, PrepareWhirlwind, CoreButtonPoint, MoveCoreToSkill1, PrepareMobilePad and RegenFrom. The two label checks map to CoreShows and CoreShowsBinding and do not need the fixture. Separately, the scenario still calls CoreSettle in the step where E stays held after the LMB cancel, and ResetCoreState in the finally block. The current helpers for those are SettleInput and CoreResetAction.

I could rewrite every call site to pass ref whirlwind to the long helper names, but the scenario is long and reads as a script. So I will declare local functions right after the fixture is built. Each one forwards to its helper with ref whirlwind. That keeps every step unchanged. Because the locals pass the fixture by ref, state that a helper updates on the fixture is seen by later steps, not lost in a copy. This matters if the fixture is a struct, which the ref parameters suggest. The two stale calls get their new names directly, because they take no fixture.

The cleanup order in finally stays the same: stop the whirlwind, reset the Core action, clear actors, then remove each device that is still added. This keeps devices from being removed while a channel is live. A run should show that the scenario compiles and passes its WHIRLWIND_INPUT checks. It should also show that the still-held E check (hero.Busy and not WhirlwindChanneling) still holds after the renamed settle call, and that every owned device is removed even when a step fails.